The holiday module offers no way for the rest of the add-in to ask whether a given date is a public holiday or falls in the selected region's school holidays. Its current year also stays unset until something assigns it. Callers need both answers per date, and a sensible year from the start.

Today the module holds state, among it the selected country and region, the included-holidays string strInclFTs, and CurrYear, plus an empty ShowEditFeiertage. CurrYear is declared without a value, so it reads as 0 until some other code sets it. Anything that builds holiday dates from it before then would work with a meaningless year. Giving it Now.Year as its initial value avoids that without depending on load order.

For per-date lookups I want two functions that take a Date and return a name or "". One covers a public holiday that is present in strInclFTs. The other covers CurrBLKT's school holidays. A plain string lets callers test for emptiness and show the name directly, rather than handling a separate flag and text. For now both return "". That fixes the contract so callers can be written against it before the real calculation exists. Callers elsewhere probably still need wiring and need a look. A test should pin down that CurrYear equals the current year before anything sets it, and that both lookups return "" rather than throwing, including for dates outside CurrYear.